The scene that the code builds leaves out the small behaviours that sit on panels, buttons and images, so the UI does not act as it should. The main menu and the menus holder do not hide on the back key or on a tap outside them. The floating panel cannot be dragged by its header or reset. Several helper objects are missing entirely, and the file view is open from the start. The built scene should carry all of these and behave like the real app, so that play tests can exercise toggles, sliders, dragging and panel hiding.

Today the scene builder creates the managers, the loading slider and the save/load holders. It then calls Wiring.Wire(Engine.Roots()) to fill in the serialized fields. None of the widget behaviours are added. Manager.menu has nothing that hides it, and there is no menus holder with its animation and outside-click handler. There is no draggable floating panel, and objects such as eventIni, Points, Pen, Sculpt and the axes label are absent. So any test that presses Escape, clicks outside a menu or drags a header has nothing to act on.

I will add a single Widgets step, called from the canvas-building code just before the save/load holders are built. This keeps the widget setup in one place and avoids scattering it across the existing sections. The step puts an events component on the menu with hideOnBackspace, hideOnClickOutside and its own rect as container. It builds MenusHolder with MenuAnimate and OutEvent, configured to hide on a click outside with its own rect as container. It builds a FloatingPanel through the UI.Build grammar. On that panel, the DragHeader's container is the Content child, it gets a TopLayer object as lastSiblingObject, it has a close button, and the sizes are 400 by 300 with a 40-high header. The Debugger's text field points at its Text child. The plain behaviours are built by type name in one loop so that their names match their types. Some fields are meant to stay empty because code fills them at runtime, such as the events and OutEvent disable links and DragHeader.headPointer. Those must be listed in Wiring.empty, or wiring will probably complain about them.

Two ordering points matter after wiring. The FileManager has to be deactivated only after Wire runs, so wiring still finds and fills it, and it then opens on demand. Panels also read the time of the last tap before Inputs restarts it for the frame. That is how a panel knows it was just closed and refuses to reopen at once, so I move Inputs to the last sibling. I am relying on objects being updated in hierarchy order, and I should confirm that the host does this.

Tests need a way to send pointer events to a named UI object. That means a pointer command that calls the pointer handlers and EventTrigger entries, plus a Play.Of that looks an object up by name. The tests should check the following. A header drag moves FloatingPanel by the pointer delta, to (-60, -140). The reset button returns it to zero. Escape hides the menu. Reopening within 0.2 s of closing closes it again. After 15 frames it stays open, and a click at 5, 5 hides it. The tests should also cover the toggle animation, slider clamping and the mirror arrow's flipped scale.